The rule that looks up the principal condition of an entry crashes with a null reference when the entry has no condition collection (Tilstander is null). Such entries should be treated as having no principal condition, so the rule finishes without throwing instead of aborting validation.

Right now the rule calls Where directly on e.Tilstander to find the first condition whose ErHovedtilstand is explicitly true. If Tilstander itself is null, that call throws. The code already treats a missing principal condition as a normal case: the following check requires hovedTilstand to be non-null before comparing its first code against kodelisteForDGSomErPHV. So a null collection should simply end up as a null hovedTilstand.

Using a null-conditional on Tilstander does exactly that. The existing null check then skips the code-list comparison. I prefer this to a separate guard or to replacing null with an empty list, because it is a one-token change and reuses the branch that is already there. It does not cover hovedTilstand.Koder being null or empty, and indexing Koder[0] could still fail. That is worth a look, but it is a separate issue. A test should feed an entry with null Tilstander and assert that no exception is thrown and that the code-list branch is not taken.